The German WinForms UI does not build or run under Mono. Its controls rely on the per-control DPI value and on the text-box placeholder hint, which Mono's WinForms lacks. The search and path boxes must still carry their hint text for assistive tools, and DPI scaling must keep working.

In this view, the search TextBox sets PlaceholderText to "Erweiterung suchen …". The private Scale helper multiplies by the control's own DeviceDpi and divides by 96. CommandPalette, AnalysisView and CommandHeaderPanel use the same two patterns, and the cards, the charts and BreadcrumbBar use the DeviceDpi one. Mono's WinForms probably has neither member, so every one of those places fails. A guard around each use would scatter checks across many files. Instead, I read the DPI from one shared Theme.DeviceDpi value. I still need to check how that value is obtained and whether it follows per-monitor DPI changes the way each control's DeviceDpi did. I move the hint text into AccessibleDescription, so screen readers keep it, although sighted users lose the grey hint.

The other files need the same edits. OverviewView also has to handle the empty SystemDirectory under Mono. A test should pin down that Scale(16) gives 24 at 144 DPI, and that each search box still exposes its name and description.